Cancelling an advance's disbursement currently resets the item's advance totals to zero. When the same budget item has other advances, their amounts are wiped out as well. Cancelling should remove only that advance's gross value and taxes from the item, keep other advances' amounts, and recompute the item's advance percentage.

Separately, when creating an advance or cancelling a disbursement, a failure partway through rolls the transaction back but processing continues. A later step can then decide the response. Any failure should end the operation right away and report that error.

When an advance is created, the code loops over the items. For each one it registers the advance, records tax details and updates the item's accumulated advance totals. Each failure branch sets `tr` to an error, sets the message and calls `ADB.Rollback(trans)`, but nothing stops the loop. The existing comment says so: the commit depends only on the final update that sets `IdAnticipo = t`. An error earlier in the loop can therefore be overwritten by a later successful step, and work continues against a transaction that has already been rolled back.

The fix is to return `tr` right after each rollback: the tax-details failure, the item-totals failure and the failure to register the advance. Then the error the caller sees is the one that happened. Code after the loop only runs when every item succeeded. The comment on the final update needs rewording, because after this the last step decides the response only because earlier errors have already returned.

`CancelarDesembolsar<T>` has two problems. Its per-item update hard-codes `AcumuladoAnticipo`, `TotalImpuestoAnticipo` and `PorcentajeAnticipo` to 0, so any other advance on the same item loses its accumulated amounts. Its `t <= 0` branch rolls back and keeps looping, the same pattern as above, so it needs the same early return.

To take off only this advance's share, I read the row's current `AcumuladoAnticipo` and subtract its `ValorTotalBruto`. I also read `TotalImpuestoAnticipo` and subtract `ValorImpuestos`, and write both results. The percentage then comes from those new values: their sum times 100, divided by the row's `TotalItem`. I could zero only when this is the item's sole advance, or recompute by summing the remaining active advances. Subtracting from the row is simpler and matches how creation adds to the totals. Both the summary doc comment and the inline comment must change to say the totals are reduced, not reset.

This depends on what the row `r` carries. The values are read by reflection, so the generic type used here, `BrutoItem` in the test, and the query that fills it must expose `AcumuladoAnticipo`, `ValorTotalBruto`, `TotalImpuestoAnticipo`, `ValorImpuestos` and `TotalItem`. That still needs a look, because a missing property only fails at runtime. `TotalItem` goes through `Convert.ToInt64` before the division, so a fractional item total is rounded to a whole number. An item with a total of zero would fail on the division, so I should confirm that cannot occur. If the query can return the same item more than once for one advance, the totals would go wrong, because each row's update is computed from the stored totals that row carries.

The test should create a second advance on the same item before cancelling the first. For a second advance of 20, it should assert that the first advance ends up Cancelado, the item's accumulated advance is 20 and its accumulated tax is 3.8. Checking only the accumulated value would not catch the tax column being zeroed, so the test probably needs a helper to read `TotalImpuestoAnticipo` for the item. The early returns are harder to reach from a test, but a forced failure should return that step's message rather than the later success.